When a character's crafting work state is saved under an older schema (below 6) and loaded back, its values do not come back: the old bare keys are not migrated. Loading should follow the schema the data was saved with, so older saves keep their values.

Right now Load clears Values and picks MigrateKeys or LiveKeys from whatever SchemaVersion the object already holds. A freshly built state, such as the one created when a character loads, probably carries the current schema. So data saved under schema 5 is read through LiveKeys, and its bare keys are dropped. The saved schema is the only reliable signal. Save probably already writes it under "schema", and that needs a check. I will have Load read SchemaVersion from data with WorkCodec.Int before choosing the key map. I will not add a separate migration flag. A blob with no schema entry probably reads as 0, which is below 6, so it goes through MigrateKeys. That looks right for very old saves, but I want to confirm how WorkCodec.Int handles a missing entry.

This matters now because the player's progress now saves and loads its work state through the player's own data. The test should save a character whose state has SchemaVersion 5 and Values["streak"] = 3. It should then load into new progress and assert that Get("cw.streak") returns 3. It should also check that points and the task board survive.